The local game server our start talks to comes up empty, so each run has only the player who just logged in. Every leaderboard shows that one player at No.1, the Facebook friends board has no friends on it, and a Facebook login never finds an earlier cloud copy to download. The tests can only check these trivial cases. I want the server to come up with a set of known sample players, including Facebook friends with saved progress. I also want runs to be able to choose the Facebook identity that logs in and the Google Play achievements already unlocked, so ranks, friend boards, cloud restore and achievements are tested against real data.

Today every run gets a fresh, empty server. The menu tests reflect that. The level board's body starts with "[FF0000]No.1 Alice", the profile reports Rank 1, and the shared stats string ends in "Rank:1". The cloud save test carries a comment that admits the login's download finds no cloud copy, so only the download asked at login and the upload side can be checked. These outcomes follow from there being nobody else on the server, not from correct ranking.

I want to seed the server with fixed players when it starts. The level board should then read Fiona first with 20, Bella second with 12, three more rows, Emil at No.5 with 2, and Alice highlighted at No.6 with 0. The profile rank becomes 6, and the shared stats string changes to match. Alice should still be No.1 highlighted on exactly one board, probably the friends board, where she has no seeded friends. So that count drops from two to one. Faking rivals inside each test, the way the Rules tests do with a second login, would be slow and would not cover Facebook friends or cloud copies. A seed is the cheaper route and stays fixed from run to run.

Choosing identities needs a way in. The Play helper already passes extra options as program arguments. Any option written NAME=VALUE should become an environment variable instead, so a test can pass something like FB_USER_ID=100000000000003 to log in as Carlos. The Google test can pass GP_ACHIEVEMENTS=achievement_046 to start with that achievement unlocked. It should then see no unlock message for 046 and a list naming 046 and 049. The start and the fake services must read these settings, and that still needs doing.

Cloud restore is the most delicate part. A new device logging in as Carlos should take his copy: the Hud shows "Carlos" and "Lv 7" with 6200 coins, and stage 1 shows its second star. After a check-in collect, the next start on the same device talks to a fresh server again. The newer local copy must win there, so the coins read 6700 and do not fall back to the seed's 6200. I'm rewriting the test's comment to describe both cases.

Other expectations move as well. The profile test's coin total goes from 3000 to 5000. That is probably a side effect of the seeded friends or of the Facebook player's seeded data, and I still need to confirm which. A second run logging in as 100000000000002, then opening Trophies and switching tabs, should unlock achievement_074. The Facebook start test should show the friends board as Bella, Carlos, Dana, Emil, and then the highlighted "Facebook Player" at No.5.

Some tests want an empty board, and the seed breaks them. RulesLeaderboardIndexAcrossFetches assumes exactly two players. It should clear the server's players list through reflection right after StartServer, so indexes across fetches are still checked against a known pair. The tests should then pin down the exact ordering and scores on the level board, the highlighted rank on each board, the friends-only board, the restore from a seeded cloud copy, and the local-wins rule on the next start.